Three problems on the media entry form. Opening an existing music album, album track, compilation track or custom-table row for editing leaves the form's fields empty, so the user has to retype everything. The duration field reads zeros wrongly: its prompt character is '0', so zeros the user types come back as blanks. A time like ten minutes can end up flagged invalid, or stored with its digits in the wrong places. Finally, the routine that clears suggestion lists also empties the language, subtitle and style choice lists loaded from the language file. It also wipes fields the user has filled in. Entries in every category should save and edit correctly.

The duration check in IdoEllenorzese splits the masked text on ':' and runs int.TryParse on the trimmed parts. The Leave handler, mskdTxtBxAlbumSzamHossza_Leave, trims each part and pads it on the left with '0'. Both assume that Text holds the digits the user typed. Because the mask's prompt is '0', the text comes back with blanks where zeros were typed, and with trailing zero positions missing altogether. So " 1:48:" has an empty third part, which fails TryParse and turns the field the error colour. Worse, a typed "10:05:00" comes back as something like "1 : 5:", and left-padding the trimmed parts turns it into "01:05:00". The hour is silently wrong.

The fix comes from what the mask guarantees. Every position is a fixed slot, so I pad the text on the right to the mask's length and turn every space back into '0'. That gives "hh:mm:ss" with the digits in their real positions. I'll put this in one small static helper that returns null for an empty field, meaning only colons and blanks. The validator and the Leave handler will share it. The validator keeps its three-part and below-60 rule for minutes and seconds. After normalisation it can use int.Parse, since only digits remain between the colons. An empty field still counts as invalid. On Leave it keeps its raw text, so saving still sees the value as missing.

ComboBoxTorles is the second problem. It clears every enabled ComboBox's items and text. It also clears every ListBox except lstBxSajatOszlopnevek, and every MaskedTextBox's text. Two things go wrong. The choice lists filled from the language file (album, compilation and vinyl styles, plus the film, adult film, series, VHS, book and e-book language, subtitle and style lists) get emptied, and probably nothing refills them. It also erases values the user entered. I'll narrow it to clearing only the items of suggestion ComboBoxes, skipping an explicit array of those language-file lists, and leave text, list boxes and masked boxes alone. I'm choosing an explicit exclusion list over the Enabled test because the Enabled test doesn't actually say which lists come from the language file. The doc comment will say that the tab change reloads the suggestions. I still need to confirm that every tab actually does this.

The third problem is the edit-fill switch on AlbumVagySzam. It handles "film", "XXXfilm" and further categories, but it has no case for "Album", "szamok", "valogatas" or "egyeni". I'll add them, mapping indices of SzerkeszteshezAdatok onto the combo boxes, the duration fields and the lossless checkboxes. Owner, loan, storage place, images, age limit and published date go through the EgyebAdatokAblak setters. The indices need checking against the query that builds the array. For "egyeni" the layout is variable. Element 26 holds the column count including four fixed trailing columns: owner, place id, loan and tabla_sora. So the user columns come first, and the four fixed values follow them. I also have to rebuild lstBxSajatOszlopnevek from Oszlopnevek, set tabla_sora and set EgyeniTablahozVanAdat.

Other edge cases: A[6] and A[12] are compared to "Lossless" exactly. An entry whose duration is shorter than the mask, or whose stored text isn't in hh:mm:ss form, should still be checked once it is loaded into the masked box.

A test should fill and save one entry in each remaining category through the form, with an owner set, and expect no message boxes. It should check that each table gets exactly one row with the right owner. For album tracks, two saves should give one album row and two track rows, with the second duration stored as 00:03:10. That pins down the zero handling, because a trailing zero is exactly what the old code mangled.